The mimic's third stage has no animation set in the table that maps enemy AI types to their animations, unlike its second stage, which already has one. When the mimic reaches its third stage it has nothing to play for sleeping, waking, spitting, the coin shower or its death. Its code leans on the animation timing: it only picks a spit while sitting, it fires its attacks from animation callbacks, and it counts the shower's ticks only during spewing. The stage needs a set of animations that match its code.

The table keyed by AI type already covers `MimicStageB_AI`. The next entry is the yeti, so `MimicStageC_AI` has no builder. I go through the third stage's code for the animation IDs it switches to and what it expects from each. It sleeps in 100 and wakes through 101, which its code holds for 120 ticks before moving to 0. It decides on its next spit only in 0. The small spit is 10, held for 60 ticks, then 12. On the sixth frame of 12 it sends the spit through callback 0 and sets itself sitting. The coin shower runs 20 and 22, held 40 ticks each, then 24. Callback 2 at the end of 24 fires the burst and moves on to 25. The shower counts only the ticks spent in 25, and 26 closes back to 0.

So 12, 24 and 26 must be Once animations with Then links. Otherwise the callbacks fire twice or the mimic never returns to sitting. The phases whose length the code decides (10, 20, 22, 25) can simply loop. 101 is the one length that matters: 30 frames of length One, on the assumption that One means four ticks per frame, which would cover the 120 ticks. That reading of One still needs a look. The death sequence (220 to 227, then 200 to 211) is driven entirely by code, so I make each animation hold until the code moves on, and the rest of the lengths are picks. The mimic never walks, so it needs no movement animations.

A test should check that spawning the third stage finds every one of these IDs. It should also check that callback 0 fires once per spit and that 24 always ends in 25. Separately, the local `iScreenToSpawnIn` in the stage-one arena encounter is unused and can go.